Saving a security profile under a name that already exists in the template list replaces it silently, and an existing profile can be lost by accident. Before replacing an existing profile, Save should ask the user to confirm, and a refusal should leave the profile untouched.

In the NSS page setup, lnkClose and txtTemplate already get client-side attributes, but lnkSave has no click handler. Whatever name is typed in txtTemplate goes straight to the server. The profile names are already on the page as the options of cmdTemplate, so the duplicate check can happen in the browser before posting. fp_SaveTemp reads hddOverwriteTemplate to decide whether it may replace, so I set that field on every click: '1' when the trimmed name matches an option value ignoring case, '0' otherwise. Setting it on each click keeps a value from an earlier Save from carrying over. On a match I show a confirm naming the profile, and Cancel returns false so nothing posts.

Edge cases are surrounding spaces and differences in case, which is why I trim and use toUpperCase on both sides. The element ids are hard-coded in the script, so they need a check against the rendered ids. A test should cover three cases: a new name posts with the field at 0, a duplicate confirmed posts with 1, and a duplicate cancelled does not post.